When the schedule page appears, the UI freezes until the web service replies. If the call fails, the loading indicator keeps spinning after the alert. Any reply that merely contains the word "error", even inside a title, is treated as a failure and yields an empty schedule. The page should stay responsive, stop the indicator on failure, and reject only real error replies.

OnAppearing calls GetSchedule synchronously, so the network request and XML parsing run on the UI thread and block rendering. The indicator is hidden only on the success path, so an exception shows the alert but leaves isloading running and visible. GetSchedule also tests result.Contains("error"), which matches ordinary text such as a course title. I'll make OnAppearing async and await Task.Run(() => GetSchedule()) so the work runs off the UI thread. The code that touches the UI after the await, like setting ItemsSource and the indicator, should resume on the UI thread. It would be cleaner to make the service call itself async, but the helper is synchronous, so Task.Run is the smaller step.

In the catch, I'll also set IsRunning and IsVisible to false. The check becomes Contains("<error>"), so only an actual error element counts. This assumes the service wraps its errors in that exact tag, which probably still needs checking. The sibling pages get the same treatment. A test should cover a reply whose text contains "error" but no <error> element and confirm it still parses. It should also confirm that a thrown exception leaves the indicator hidden.